The daily bonus popup fills in its text labels (the per-day coin values, the free bonus value, the cash text, the title and its shadow, the free bonus description, and both states of the collect button) with statements cluttered by redundant casts. The component lookup already returns a TextMesh, yet each result is cast to TextMesh again and wrapped in extra parentheses. This makes the label setup hard to read and invites the same noise to spread. The wanted outcome is simpler assignments, with every label showing exactly the same text as today.

Today the popup looks up each label by child name with FindChild and then GetComponent<TextMesh>() before assigning .text. Every one of these statements wraps the call in an explicit (TextMesh) cast plus an extra pair of parentheses. The generic GetComponent<TextMesh>() already returns a TextMesh, so the cast does nothing at compile time or at run time. It only makes each line longer and hides the part that matters: which child is being set and to what value. This happens in the loop that writes coinValue into each "dayValue_" + i label, in the "freeBonusValue" assignment, and in the block that sets "cashText", "popupNameText", "popupNameTextShadow", "freeBonusText", and the "buttonText" children under both the "idle" and "end" children of collectButtonTemp.

The fix is to drop the cast and the wrapping parentheses and call .text directly on the result of GetComponent<TextMesh>(). I could instead cache the TextMesh references in fields, or add a small helper that takes a child name and a string. Either would change the structure of the popup more than this cleanup calls for. Keeping the same lookup chain means each line still reads in the same order and does the same work, only without the noise. Null handling stays the same. If a named child is missing, FindChild still hands back null, and the GetComponent call fails exactly where it does now. I am deliberately not adding checks in this pass.

The same redundant-cast pattern appears in other popups, such as ExitLevelPopup and FacebookConnectionPopup, and I am tidying those the same way. There are also a few other cast simplifications elsewhere in the project: CheckInvites reuses its already cast bubbleAgeManager, AddItemRemote inlines a temporary, and CounterUpdate drops an (int) cast. Those are separate from this file. The CounterUpdate one in particular involves arithmetic, so it probably deserves its own look at the operand types rather than being assumed neutral like the TextMesh casts here.

For testing, the risk is low because the compiled meaning of each assignment does not change. Still, a check should confirm that opening the popup shows the expected values. Each day label should show CoinsForDay multiplied by its day index. The free bonus label should show DailyBonus, and the cash label CashForDays. The title, its shadow, the description and both collect-button states should show the localized strings from _gameModel.GetText for "label_bonus", "text_dailyBonus" and "btn_collectBonus". The bonus totals in bonusValueText1 and bonusValueText2 are untouched and should match as before.